When a batch run started from a saved profile fails at startup, the program still ends with exit code 0. Any script or scheduler that launched it therefore thinks the run succeeded. A failed batch start should end the process with a non-zero code (-1).

Right now, a failed start from the batch profile logs the error, sets _isExiting, and calls Application.Current.Shutdown(-1). The comment claims this reports a non-zero exit code, but it doesn't. The window's closing handler, kreatorWindow_Closing, runs during the real exit: it calls Shutdown() again and then Environment.Exit(0). That last call ends the process with 0 and throws away the -1 the batch path asked for.

I don't want to just delete Environment.Exit, because it is there to end the process even when other foreground threads are still alive. Instead I'll carry the code through Environment.ExitCode. The batch failure path sets it to -1 before shutting down. The closing handler passes Environment.ExitCode to Environment.Exit in place of the hardcoded 0. A normal close still exits with 0, since that is the default value of ExitCode. Both comments need to say this. A test should check that a batch profile failing at startup leaves the process with exit code -1, and that a normal close still returns 0.